In AtlasSpriteReplace, several local variable names are misspelled or say nothing about what they hold. There is a typo'd atlas variable, a boolean called "true" that really means the rebuild succeeded, and a generic params array. These names slow readers down and invite mistakes. Rename them to clear, correctly spelled names. Behavior must not change.

Three locals get in the way when reading this class. In the loop that walks each loaded GameObject, the result of ReBulid is stored in bTrue, and the if-test reads as "if true". The value really reports whether the hierarchy check found a matching sprite, so bSuccess describes it better. In the per-transform check, the sprite's atlas is held in pAtals, a transposition of pAtlas. In OnFinishLoadAtlas, the unpacked param object array is called params2, which hints that a first params exists. I'll name it arrParam to match the prefix style used elsewhere, like bChange and pSprite.

These are purely local renames inside their method bodies. No signatures, fields or public members change, so no callers elsewhere are touched. Each new name must not shadow or collide with another local in the same scope, and every use has to be updated together. That covers the null check and the CheckFindTarget call for the atlas, and both indexed reads for the array. I'm leaving ReBulid's own spelling alone because renaming a method reaches beyond these locals. Any existing test of the replace path should pass unchanged; a compile is the main check.